When applying an update fails partway, the install is left half updated. The step meant to back up the app folders copies nothing, and the failure paths in the tray and the updater show a rollback message without restoring old files. A failed apply should leave the previous version in place, and a test should prove it.

Today step 60's BuckUpSourceFileHandler, in both the tray and the updater, only hands off to ApplyUpDateFilesHandler (or, in the tray, to running the app when nothing needs updating) and copies nothing. On failure, the tray's apply step logs "需要回滚回老版本" and moves to RunAppHandler(false, true). The updater's failure path shows a message box and restarts the programs without moving to RollBackHandler. So the "rollback" is only a message, and whatever files were already overwritten stay new. The fix is to really back up the app folders in DoUpdateVersions at step 60, restore them through AutoUpdateHelper.RollBack when the updater's apply fails, and send the tray's failure to RollBackHandler. A fresh message-only state would not fix it, because it is the missing copy that leaves nothing to restore.

The test has to force a failure midway, after some files are written. It lets the tray finish and verify the download, kills everything, and sets StateStepId in DownloaderState.json to 70 so the tray resumes there. It replaces TtUpdate's SystemFolder directory with a plain file of the same name, so the folder can't be recreated once TtUpdate.vs has been written. It then waits for "需要回滚回老版本" and asserts that TtUpdate.vs still reports AppVesion 0.9.0.0. "回滚旧版本成功" is only awaited, not asserted. I still need to check that resuming at 70 finds a backup to restore.